Pressing Enter in the search box runs the search twice, which can mess up match navigation. The form can also crash when no column-visibility settings are saved or when the units combo ends up empty. Enter should search once, and those empty cases should be tolerated.

In the search box's key-up handler, a Return key calls pic_find_Click directly. The comment I'm adding reflects that the key-down path already runs the search for Enter, so the search fires twice per keypress. I'll drop the call and set e.Handled = true rather than move the search out of key-down, since key-down is where the Enter behaviour already lives. The empty-box reset that follows stays as it is. A test should check that one Enter press triggers exactly one search.

The column-visibility method reads listcoltools[0] with no check. An empty settings list would throw. I'll return early when the count is zero, which leaves the grid columns at their current visibility. Similarly, cboUnits.SelectedIndex = 0 throws if the loop adds no items, so I guard on Items.Count. cboPeriod.SelectedIndex = 4 assumes at least five items; that probably holds, but it still needs a look. Tests should cover empty settings and zero units without exceptions.